If the starter pack is bought while a TV-ad boost is already running, the boost stays at x4 and never becomes x8. The pack is meant to double the TV-ad boost whenever it is bought, including mid-boost. A running boost should pick up the doubling straight away.

The TV-ad coroutine sets tvADMultiplier to 4 times dataC.tvadMultiplier only once, before the countdown loop starts. It then calls UpdateUIEvent. After that, the loop only refreshes the timer text on tvADWindow and waits a second per tick until savingScript.tvADCounter runs out. If the starter pack raises dataC.tvadMultiplier during the countdown, nothing re-reads it, so the running boost keeps its stale value. I'll move the assignment inside the loop and compare first. The multiplier is reassigned, and UpdateUIEvent fired, only when tvADMultiplier differs from 4 * dataC.tvadMultiplier. That keeps the UI event from firing every second. The first tick still sets the value, because that comparison holds then. Applying the change from the purchase path instead would mean that code has to know whether a boost is active. Polling once per tick is simpler, and the delay is at most the one-second wait.

The existing test buys the pack before watching the ad, so it never catches this. I'll reorder it. The test should watch the ad, wait 1, and assert a multiplier of 4. Then it buys Special/Buy1, exits Processing, waits 1 again, and asserts 8 with no logged exceptions.